The structure-analysis modules name the structure class by its fully qualified form, STR.Clases.ClEstructura, in their routine signatures, and ModCalculo does the same for CCargaNudo. These names are long and clutter the code, and they tie every routine to the current namespace layout. The modules should refer to the types by their short names so they read the same way as the rest of the project.

In ModDiagramas, three public routines take the structure as ByRef Estr As STR.Clases.ClEstructura: Calc_Diagram_LI, Leyes_a_Calcular and LeyTensionesX. The same qualified type appears in ModCalculo's Supports, Cargas, CARGAS_EQ and Cargas_Eq_Barra, and the For Each loop in Cargas types its variable as STR.Clases.CCargaNudo. I will write plain ClEstructura and CCargaNudo in all of these places. The other choice would be to keep the full qualification everywhere, but that only adds noise. The short names resolve only if the namespace is visible to these modules, probably through a project-level or file-level import. I still need to check that ClEstructura and CCargaNudo are not ambiguous with a type of the same name in another imported namespace. The parameters keep their order and ByRef/ByVal modes, so callers should not need to change.

In ModCalculo, the calls to ValorEmpLey inside Cargas_Eq_Barra also get a new fifth argument, True. I need to look at ValorEmpLey's signature on the structure class so that this argument matches a parameter that exists there. The test is that the solution compiles and that influence-line diagrams, the max/min laws and the compound-bending stresses give the same results as before. I should also confirm that the equivalent bar loads match what the routine returned before I add True.